The text field edit dialog's code does not match the formatting the rest of Module1 is moving to. Its doc and inline comments run far past the line width the other Module1 parts now use. Its delegate array and native vtable pointer are private, so nothing else in the assembly can reach them, for example to check that the vtable was built or that the delegates are still alive. I want these members visible within the assembly and the comments wrapped to the same width as the neighbouring files. The constructor, destructor and text fields bar behaviour must stay exactly as it is.

Today the file declares textFieldEditEntries as a private static readonly array that holds three delegates: TextFieldEditOnInitDialog, TextFieldEditDoDataExchange and TextFieldEditOnOK. It also has a private static textFieldEditVtable, followed by a blank line. TextFieldEditConstruct builds the vtable only once, guarded by the null check, and writes it into pointer slot 0 of the dialog. The array exists so the delegates live as long as their function pointers. The summaries on the constructor, on TextFieldEditDestruct and on adj, plus three inline comments, have lines that go well past the width the sibling files now wrap to.

Nothing is broken at run time, so the need is consistency and reach. The insert table dialog, the document constructor file and the style combo file are being brought to one layout. Their entry arrays and vtable or message map pointers become internal, and their comments are rewrapped to a shorter width. If this file stays private and long-lined, it becomes the odd one out. Making the fields internal, rather than adding accessor methods, follows what the sibling parts do with insertTableEntries, sheetEntries and sheetVtable. It also keeps the lazy vtable setup exactly as it is. The fields can be read from outside Module1, probably for tests or diagnostics, without a new surface to maintain. The readonly on the array stays, so outside code can read it but cannot replace the array and let the delegates be collected. The vtable pointer is not readonly, and it can't be, because the constructor assigns it lazily.

The rewrap must change only line breaks. The wording stays the same, including the numbers that document the layout: the 556-byte block, the edits at bytes 380 and 464, the CStrings at 548 and 552, and the template id comment. Those offsets are the only record of the layout, so a changed digit would mislead whoever next touches the struct. One summary becomes a multi-line block. I drop the blank line after the vtable field so the fields run straight into the constructor's summary, as they do in the other files. No code statement changes. DlgBaseConstruct still gets 25853u, the destructor still tears down the edit at 464, then the one at 380, then the dialog base, and adj still clears the bar and walks TextFields in order.

Other files change alongside this one in the same way. I should look for any remaining private static delegate arrays or vtable fields in the other Module1 parts that are not shown. A field left private would break any caller that expects them all to be internal.

A test should check that textFieldEditVtable is null before the first construction and non-null after it. It should also check that slot 0 of a constructed dialog equals that pointer, and that textFieldEditEntries still holds three delegates in the OnInitDialog, DoDataExchange, OnOK order that the vtable comment describes. Beyond that, a build plus the existing behaviour checks is enough, since the rest is comment text.